The call that blends the previous and current orb states names its tool flag after the tool state itself. The parameter really controls whether the grain clock stays stable across the blend. A reader should see that purpose at the call site, not just which state triggered it. Behaviour must stay exactly the same.

In SessionJob, each sample builds a FieldSample whose P comes from Look.Mix(prv, cur, k, …). The flag passed is true when either Cur.State or p.State is OrbState.Tool. Today that argument is called involvesTool. The name describes the trigger, not what Mix does with it. I am renaming the parameter in Look.Mix to stableGrainClock, so this named argument has to follow. Any other callers that pass it by name probably need the same update, and I still need to check for them. The condition itself stays the same, because the tool state is still the case that needs a stable grain clock. Keeping the condition at the call site lets other states opt in later without touching Mix.

Nothing else in this expression changes. The legacyStopped evaluation, K, T and Pal are all as before. A test should confirm that blends into or out of Tool still produce identical samples, and that other transitions pass false.